When the working directory is not on a drive, such as a network share, the WPF drive combo box throws during construction. Even if it survived, reading SelectedItem or SelectedValue with nothing selected would throw. The control should load with no drive preselected, and both properties should report null when nothing is selected.

After filling _drives and refreshing, the constructor assigns Environment.CurrentDirectory to Drive so the current drive is preselected. When that directory is a network share, no entry matches, and the Drive setter throws an ArgumentException. That exception escapes the constructor. The getters for SelectedItem and SelectedValue index _drives[SelectedIndex] with no check, so a SelectedIndex of -1 would also throw. The WinForms drive box has the same constructor problem, and the directory list's getters have the same unchecked indexing, so they get matching fixes.

I'll catch ArgumentException only around that one assignment. The Drive setter keeps its strict contract for callers who pass a bad path, and any failure that is not an ArgumentException still surfaces. Both getters return null when SelectedIndex < 0. A test should construct the control with the working directory set to a network share. It should check that construction succeeds, that SelectedIndex is negative, and that both getters return null. It should also check that an ordinary drive path is still preselected.